The input-buffer clearing helper has a second overload, taking systemError and forcedReset, that duplicates the useSerial/useNetwork one with different parameter names, a different timeout type and a zero default wait. The retry paths after a missing-data reply should flush both ports with the normal default wait, and only one way to call the helper should remain.

When the data or request counter is still below _repeatOnError, the retry branches call ClearInputDataExt with the named arguments systemError and forcedReset. That binds to the overload with an int timeOut defaulting to 0. Because both flags are true, it forwards true, true with a timeout of 0 to the uint overload. So these retries currently clear both ports with no per-byte wait, while every positional two-bool call goes through the useSerial/useNetwork overload and waits 800. Having two overloads that look the same but behave differently depends on named arguments and on overload-resolution rules, which is confusing.

I am deleting the systemError/forcedReset overload and its stray English summary. I am changing these two call sites to positional true, true, so both ports are still cleared, but now with the 800 wait. The forwarding literal can be a plain 800, which converts implicitly to uint as a constant. Any other callers that used those named parameters or passed an int timeout still need checking elsewhere, or they will stop compiling. A test should confirm that after a missing-data retry both the serial and network inputs are flushed using the 800 timeout.